The grid tests need to cover filtering, grouping, summaries and pinned rows on a grid bound to a list. The screen helpers they rely on fall short today. Reading rows right after changing filters or group descriptions can return a stale screen, because work queued on the main looper has not run yet. A summary cell keeps its name and value in nested views, so its text cannot be read. There is no way to find every cell showing a given text, which pinned copies need. The test classes also share one UI thread and must not run in parallel.

Right now `Rows` lays the grid out and groups the visible text cells by their top edge. It does not drain the main looper first. The background-colour helper already calls `Looper.MainLooper.RunUntilIdle()` before its layout, which tells me the grid defers some of its work to queued frames. The new data-source tests add filter expressions, set a column filter, add items to the collection, add a group description, and then read `Rows` right away. If the frames have not run, those reads probably return the old rows. So `Rows` should run the looper until idle before it lays out. That matches what the colour helper already does, and I won't push a separate "settle" call onto every test.

Reading text is the second gap. `TextViewOf` looks only at the direct children of a cell and returns the first `TextView`. `Text` then returns that view's text. A summary cell probably nests its name and value inside an inner layout, so this finds nothing and would likely throw on a null. I'll replace it with a recursive walk that yields every `TextView` at any depth. `TextViewOf` becomes the first of those, which keeps it working for plain cells. `Text` becomes the non-empty texts joined by a single space, so a summary reads like "Sum 6700". Skipping empty strings keeps a blank label from leaving a double space. For a plain cell with one text view the result is the same as before.

Pinned rows show the same plate twice, once pinned at the top and once in place. The existing lookup takes `First`, so I need a helper that returns every visible cell showing a text, ordered by `Top`. A test can then compare the pinned copy's position with the scrolled one.

Last, the grids and the main looper belong to one UI thread. If xUnit runs test classes in parallel, they would interleave on that thread. An assembly-level `CollectionBehavior(DisableTestParallelization = true)` makes them take turns. The tests should pin down several things: rows reflect filters immediately, including items added later; group headers collapse and expand on tap; summary cells read as name and value; and pinned copies sit above their originals.